In ValidateCycle and ValidateAccountClass, a null reading cycle or null account class produces an error result with code 0. That looks like "no specific code", so callers can't recognise this failure by code. These errors should carry a meaningful code for a missing component.

When the reading cycle is null, ValidateCycle adds a Result with severity Error, the message "Reading Cycle is NULL in ValidateCycle.", and a literal 0 as the code. ValidateAccountClass does the same for a null AccountClass. Anything that branches on the code instead of parsing the message cannot tell these cases apart from an unclassified error. The project already has AppletResultCodes, and NULLComponent matches "required object is missing". So I'll pass AppletResultCodes.NULLComponent in both places and leave the severity and message text as they are. The Result constructor probably accepts that enum where it accepted 0, but that still needs a check.

Other null-guard branches in this file, or in sibling validators, may also pass 0. They deserve a look for consistency, but I'm limiting the change to these two. A test should call each validator with the cycle or account class set to null. It should assert that the returned result holds an Error whose code is NULLComponent and whose message is unchanged.